In the create-private-table screen, the selected minimum buy-in is read more than once every time the buy-in range is shown or sent. The slider-driven label and the create-room request each look it up again just to double it for the maximum. The code should read the selection once per use so that the maximum is plainly tied to the same minimum it doubles. This makes the "min and twice the min" rule obvious and keeps the two numbers from drifting apart if the lookup changes.

In three places the view calls getSelectedMinBuyIn() twice in a row: in the setup path and in the slider change handler, where it renders privateRoomSliderCurrentBuyInValue with the min and the min times two, and in the create path, where minBuyInValue and maxBuyInValue are each cast to int from separate calls. The comments all describe the same rule: the range is the slider step's minimum and twice that minimum. Nothing guarantees this beyond two identical calls happening to return the same value. The lookup probably depends on the slider and the start and end buy-in values, so it costs a little and reads state that could in principle shift.

In both render sites I plan to store the result in a local selectedMinBuyIn, typed long, and pass it and its double. In the create path I will keep the existing int cast for minBuyInValue and set maxBuyInValue to minBuyInValue * 2. I considered keeping a separate cast of the doubled long. But multiplying the already-cast int by two gives the same low 32 bits in C#'s default unchecked arithmetic, so the values sent do not change, even in the overflow edge. Deriving the max from the min also states the rule directly. The slider snapping and the buyInLimit step math stay as they are.

Other files are getting the same kind of tidy-up. One routes the avatar retry path through its load-complete handler, and another shares an empty-games check. Nothing outside this view needs to change for this. A test should pin down that for a given slider position the rendered range and the request both have a maximum exactly twice the minimum, including at the lowest and highest steps.